The logging manager can fault in ways nobody notices. A listed event such as "scene_shown" that fires without LogData reaches store() as null and crashes. Remote and answer posts read t.Result before checking for failure. An empty instruction list, or one whose entries are all used, is dereferenced. Random ids can index one past the alphabet. Logging should simply skip or quietly report these cases, never throw.

Today, when an event name is in event_type_list, the event handler calls store(data as LogData). Any data that is not LogData, including none at all, turns into null, and store() then dereferences it. Guarding at the caller on `data is LogData` is cleaner than making store() tolerate null, because such events have nothing to store. In both ContinueWith callbacks, Debug.Log(t.Result) runs before the exception check. On a faulted task, reading Result throws inside the continuation, and that surfaces only as an unobserved task exception. So I move the Result log into the success branch. In the remote callback, FirstOrDefault over the unused instructions can return null, and the code then reads instruction._id. Returning early there fixes that. The random id builder floors Random.value * kLogBase. Random.value can be 1.0, which gives index 36, so I wrap it with modulo kLogBase.

For tests, the storage test should fire "scene_shown" with no data after opening the folder and still expect the same stored records. The queued-instruction test should subscribe to TaskScheduler.UnobservedTaskException. It should keep the first inner exception whose stack trace mentions LoggingManager. Then it forces GC and finalizers and asserts that nothing was captured.